The window tests are untidy and somewhat fragile. Two test classes each hard-code the same click on the name panel at (60, 20). The pointer helper converts control coordinates to screen coordinates on whatever thread the test runs on. One test carries its own process-running helper just to call wmctrl. The tests should share one way to click the panel and compute pointer positions safely.

Today the NameBoxTests class keeps a PanelSpot point, and a second test class writes out ClickAt on Find<Panel>("panelBoxProfile") at the same spot. I want to move this into the WindowTest base class as a protected helper, so the spot and the panel name live in one place. Pointer calls control.PointToScreen directly, but the test body given to RunMain probably does not run on the form's UI thread. Touching a WinForms control from another thread is risky, so I marshal the call through control.Invoke with a Func<Point> and cast the result. The xdotool command string it builds stays the same.

In the other test, the Run helper redirects output and parses a command string. Only wmctrl uses it, and the output is thrown away, so a plain Process.Start with WaitForExit is enough. Its unused System.Threading import can go too. I also want a note that Mono's message box keeps its text in msgbox_text. The existing tests, such as the placeholder check after clicking the panel and the offline launch output, should still pass unchanged.